When a guest line is clicked and that guest's data is loaded into the reservation form, the postal-code and town fields fire their validation lookups. These lookups rewrite the loaded town, state and short forms. Loading a saved guest should show exactly what was stored, and only a real user edit should trigger the lookup.

In tbPLZGast's validating handler and in tbOrtGast_Validating, the lookup runs whenever Plz exists. It sets PlzBearbeitung so that the nation and state combos do not reload. Then StartPlzOrt (or the town lookup when the postal code is empty) writes tbOrtGast and the related fields. While a guest is loading (LvReszeile_Click sets Vorbereitung = True before LadeGastdatenAusKlasse), or while FelderLeerGast empties fields, focus changes can still raise Validating. The lookup then overwrites the loaded town, state and short forms. Because nation and state are now meant to stay across FelderLeerGast, this overwrite matters more than before.

The simplest guard is the Vorbereitung flag the form already uses for programmatic filling, so I add Not Vorbereitung to the Plz check in both handlers. PlzBearbeitung is still set and reset as before. A test should load a stored guest by clicking its line and check that the town, state and short forms stay as saved. I still need to look at whether other validating handlers need the same guard.